Clean up warnings and noise in the OpenWorldInteriors script sources. There are unused locals, an unread texture-resolution result, and pointless region markers around the using block. These clutter the build output and make the code harder to read. Behaviour must stay exactly the same.

In TakeDrawSpriteCustom I call Function.Call<Vector3> with _GET_TEXTURE_RESOLUTION for "timerbars"/"all_black_bg" and store the result in txd. Nothing reads txd afterwards, because the sprite width and height are hard-coded. The compiler does not flag this as an unused variable, since the value comes from a method call. The #region/#endregion pair wrapping the using directives adds nothing either. The same kind of cleanup is going on across the project: dead locals, a redundant boolean guard, and if/else blocks that just return true or false.

I'm keeping the native call itself and only dropping the assignment. The call may have a side effect, such as touching the texture dictionary, and removing it outright could change rendering in ways I can't easily check. Discarding the result is the conservative choice. I need to make sure txd isn't referenced anywhere later in the method. There's no logic change, so a test only needs to confirm that it still builds and that the sprite draws at the same default position (0.85, 0.97).